The 0x2F padding/check byte is written as a bare literal in many wireless M-Bus command and answer classes, in both the encoders and the VerifyDecryption checks. We want one shared, named definition used everywhere, so the frame layout and the check stay in step. The value and the frame bytes on the wire must not change.

In this command class the encoder puts 0x2f at bytes 10 and 11, writes one byte per events setting from 12, and fills the rest of the buffer with 0x2f. The decoder relies on that fill to find the end of the list. VerifyDecryption rejects the frame with the invalid-key exception when bytes 10 or 11 are not 0x2f. The same literal shows up in the other commands and answers, sometimes as 0x2F, 0x2f or (byte)0x2f. Nothing ties the writer and the checker together, so a mistyped value in one place would break encoding or decoding without warning. I want one named constant, probably on the shared base type these commands and answers inherit from, so every class can use it without qualification.

This is a pure rename of a value. The constant has to stay 0x2F, and every Fill start and length, every index and every loop bound stays as it is. I swap the literal in each file that uses it, including the answer classes that check bytes 2 and 3 and trailing bytes, and I leave the comments that mention 0x2F alone. A test should encode each affected frame and show that the bytes match the earlier output, and that VerifyDecryption still accepts a correctly built frame.